The log example program cannot show encrypted logging. It always writes plain text logs, so someone trying the library has no way to see what an encrypted log looks like without writing their own host. The example should accept an optional `--encrypt` switch placed before the log file path, write encrypted logs when it is given, and keep its current behaviour without it. The usage message should mention the switch.

Right now Main treats args[0] as the log file path and every argument after it as a message to log at INFO and DEBUG. The usage text names only LOGFILE and MESSAGE. BugsHandler exposes an EncryptLogs setting, which the tests use, but the example never sets it. My plan is to recognise `--encrypt` only as the first argument and compute an offset, intFirst, of 1 or 0. The path is then args[intFirst], the message loop starts at intFirst + 1, and EncryptLogs is set from whether the switch was present. I prefer this to a general option parser because there is one flag and the example should stay small.

Edge cases: if `--encrypt` is the only argument, there is no log path, so the "no path" check has to compare args.Length with intFirst rather than with 0. Otherwise args[1] would throw. A path literally named `--encrypt` can no longer be given as the first argument, which is acceptable. The Directory.CreateDirectory call also has to use the offset path. Any test should check that the path and the messages come from the right positions with and without the switch, and that encryption is on only when the switch is given.